Nothing checks the wing gift shortcut on the wing selection screen today. Tapping it from the main menu's wings screen should open the gift pack set to the wing offer. Its return button should go back to the avatar choice panel without engine errors. The journey should be pinned so it cannot quietly regress.

The store tests already drive journeys by scripted lines through Do, starting from StartTests.EnterMainMenu, and end by checking UI_Manager.CurPanelType and that EngineLoop.Errors is empty. I add a J50 case. It taps WingsBtn, waits, taps m_wingGiftBtn, and waits long enough for the pack to settle. It then asserts that the GiftPakegeView's CurrentGiftPakege is GIFTPAKEGE.WING. Tapping GiftReturnBtn should land on ChoiceAvatarPanel. The empty error list matters most here, because the wing pack probably drives a rotating set of wing models and touches them when it opens.

The host-built gift panel currently gives AvatarNodes only a WingsGiftController. That is probably not enough for the controller. So the host fixture also has to add a TweenRotation on AvatarNodes and five Wing children. The tween starts at rest with from.y 360, to.y 288, disabled, where WingsGiftController.Reset expects it. Building the real hierarchy is better than guarding the controller against missing nodes.